The native-library loading in DenkiNumber borrows LoadLibrary and FreeLibrary from the dormeLix module, and the same kernel32 and advapi32 declarations are copied across several modules, some unused. I want one shared place for these so the number DLL can load without the dormeLix module. That lets tests open the main window after the licence step, under Mono too.

OpenDLL loads the library only when pDllHandle is 0. It appends vbNullChar to the path and calls dormeLix.LoadLibrary. CloseDLL calls dormeLix.FreeLibrary once pLoadCount reaches 0, then clears the handle so the next open reloads the library and the count restarts at 1. The loader has nothing to do with dormeLix, yet DenkiNumber depends on it. Another module also declares its own public LoadLibrary and FreeLibrary, plus RegOpenKeyEx, RegQueryValueEx, FindFirstFile, FindClose and DeleteFile copies. I also plan to drop the SmartCompareFileName declaration (#1018) from DenkiNumber. Before I do, I still need to check that nothing calls it.

I'll point both calls at a shared Kernel32 module and delete the duplicates, rather than leave a third private copy in DenkiNumber. The shared declarations should keep the ANSI LoadLibraryA alias and Integer handles so behaviour stays the same. Every remaining caller of the removed copies needs a look, because those calls must now resolve to the shared versions. A test should check that OpenDLL returns True after the licence step. It should also check that after a matching CloseDLL, the next open loads the library again.